ContactSearchResult2 duplicates every field of ContactSearchResult by hand and only adds an address, and the Individual and Client "2" result types do the same. Each "2" type should share its fields with its base result, so that they cannot drift apart and callers can treat both shapes alike.

Right now ContactSearchResult2 is a standalone DataContract. It redeclares ProfileId, ContactType, ContactName, SortName, ContactCategory, ContactId, IsActive and OwnerProfileId as DataMembers, then adds Address and probably a few more. Those fields look like a copy of ContactSearchResult's members. The copy is the problem: any later change to the base result has to be repeated here by hand. I plan to make ContactSearchResult2 inherit from ContactSearchResult and keep only the address-specific members. I'm choosing inheritance over composition, such as nesting a ContactSearchResult property, because nesting would change the serialized shape clients already consume. I'll do the same for IndividualSearchResult2 and ClientSearchResult2.

Before relying on this, I need to check that ContactSearchResult declares exactly these members with matching names and types, and that it carries [DataContract] and isn't sealed. DataContractSerializer orders base members before derived ones, so the wire order of Address relative to the inherited fields may change. Any client that depends on element order needs a look. A test should serialize a populated ContactSearchResult2 and assert that every field round-trips, inherited ones included.